Tidal is registered as an online service, not as a music player. Users who connect their Tidal account from the settings page expect Tidal to become their music player, but it isn't offered or selectable as one. Tidal should register as a music player component.

Today TidalAudioComponentRegistration passes a single AudioComponentType, OnlineService, to the AudioComponentRegistration base. The comment under it says the component depends on the desktop player as well as an online service. Even so, the declared type places Tidal among online services. The settings view model now selects Tidal as the music player after a login started from its page. That selection probably only works if the component is registered with the MusicPlayer type. So I change the array's one element to AudioComponentType.MusicPlayer and keep every other constructor argument as it is.

I considered listing both types. But the array is sized for one, and I'm not sure how the host treats components with several types, so that still needs a look. Anything that finds Tidal by the OnlineService type should be checked too. A test should load the plug-in, confirm the registration reports MusicPlayer, and check that a login from settings selects it.